Student passwords are stored in tblStudent exactly as entered, and a reset copies the roll number into the column unchanged. Anyone who can read the table can therefore read every student's password. Stored passwords should be kept only as a salted, one-way derived value, so the column never equals the password itself. Logging in with the right password and resetting a password to the roll number must keep working. A wrong password must still be refused, and so must a student with no password set.

Today CheckPassword puts the student id and the given password into the WHERE clause and treats any returned row as a match. ResetStudentPassword runs a single UPDATE that sets Password = RollNo, and it reports "Student not found." when no row changes. Both depend on the column holding the literal password. Once each row has its own random salt, the comparison can no longer be done in SQL. I have to fetch the stored value, take the salt from it, derive the hash from the candidate password with that salt, and compare the result in C#. The reset can't stay in SQL either. I first read RollNo and hash it in code, then write the result through a parameter. If the student row is missing, I still return "Student not found."

I plan a private HashPassword helper that runs PBKDF2 with SHA-256, 10000 iterations and a 16-byte random salt, and stores the result as base64 "salt:hash". Rfc2898DeriveBytes is already in the framework, so no dependency is added. Keeping the salt in the same column avoids a schema change. A 16-byte salt always encodes to 24 base64 characters, so CheckPassword can require the colon at index 24 before decoding. A missing student, a NULL password (DBNull gives an empty string), or any value without a colon at index 24 then returns false instead of throwing. One consequence needs a look: rows that still hold a plain password will no longer match until they are reset.

The test fixture now inserts students with a NULL password. The old-password test first resets the password and then checks that the roll number matches and "pw" does not. The reset test should also assert that the stored column is not equal to the roll number.